The service test files for discovery, capture and accounts each set up the same service container by hand: configuration with the test connection string, logging, the infrastructure registrations, a secret key file in a temporary folder, the system user and audit service, and seeding the database. Each also cleans up on disposal. The copies have already drifted, and every new service test would paste the same block again. The discovery tests should share one setup with the other service tests and register only what is specific to discovery. Scan behaviour and test results must stay the same.

Today DiscoveryHost builds everything itself. It makes an in-memory configuration holding ConnectionStrings:NetMon, creates a ServiceCollection, adds logging, registers that configuration as IConfiguration, and calls AddNetMonInfrastructure. It picks a temporary folder named "netmon-discovery-" plus a GUID and registers a SecretProtector whose key file lives there. It registers SystemUser as ICurrentUser and AuditService as IAuditService. Only after all that does it add the discovery pieces: TemplateMatcher, SshIdentityProbe, CredentialService, DiscoveryService and DiscoveryHostedService. It then builds the provider, seeds through DbInitializer with "Discovery-test-1!", and on DisposeAsync disposes the provider and deletes the folder. CaptureHost and AccountHost contain nearly the same code with small differences. Capture creates the folder up front. Account does not register IConfiguration, and it has its own InScopeAsync helper.

That duplication is why I want a shared ServiceHost base. It takes a name for the temp folder and provides Services, TempDirectory, a BuildAsync that does the common registrations, runs a callback for the file's own registrations and then seeds, and a DisposeAsync that handles cleanup. DiscoveryHost becomes a file-scoped class with a primary constructor passing "discovery" to the base. Its StartAsync shrinks to constructing the host and calling BuildAsync with the database, the same admin password, and a lambda that adds the five discovery services. The Discovery accessor, the polling helper and the Worker property remain unchanged and read from the inherited Services. The local DisposeAsync, the _directory field, the private constructor and the Services property all go away.

I could make StartAsync a static generic on the base, or move everything into a shared fixture. A callback keeps each file's registrations next to the tests that rely on them, and it lets Capture create its folder before building. It also lets the host subclasses keep their own helpers. An optional systemAudit switch on BuildAsync covers any future test that wants a different actor. Discovery needs the system user and the audit service, so I leave the default in place. I still need to confirm that it registers both.

There are edge cases to check. The base has to register IConfiguration the way DiscoveryHost did, because something in the discovery stack may resolve it. The summary describing the configuration as covering the connection string and further values suggests it does, but I'll confirm. Discovery never created its folder beforehand, so the base must not require one. Deleting behind an Exists check keeps that tolerant. The temp prefix stays "netmon-discovery-". Registration order matters: the common services come first and the file's services after, which matches the old order. The seed password is unchanged.

In this file I can also drop the usings that no longer apply: Configuration, DependencyInjection.Extensions, NetMon.Infrastructure and Services.Hosting. DiscoveryHostedService probably comes from NetMon.Services.Discovery, which stays. DiscoveryJobTests and DiscoverySshIdentityTests can switch to primary constructors that take TestDatabase, which removes the _database fields. Every use becomes database, including the direct NewContext call in the interrupted-scan test. The capture and account hosts move to the same base, and Account's InScopeAsync moves there too.

No new test is needed. The existing ones pin the behaviour. The 127.0.0.1/30 scan still finds and adds the agent. A slow scan with refused communities behaves as it did before. Running jobs left from an earlier run get marked interrupted when the worker starts. The SSH probe still reads Cisco and MikroTik shells and returns null on a refused login. If any of these break, the shared registrations differ from the old hand-written ones, and that is the first place I'd look.